The receive loop that splits incoming bytes into messages contains leftover noise: a header buffer kept in a temporary used only once, and casts to `uint` on a length that is already `UInt32`. Tidy this so the framing logic reads plainly, with no change in behaviour.

Today the loop reads the header with `GetMsg(m_iMsgHeadSize)` into `bTemp`. It decodes the length with `BitConverter.ToUInt16`, which widens into `UInt32 iLen`. It then passes `(uint)iLen` to both `GetMsg` and `DelMsg`. Since `iLen` is already `UInt32`, those casts do nothing. `bTemp` is never used again, so I can inline the header read into the `ToUInt16` call. It is still evaluated once, in the same place, before the completeness check. The `(UInt16)iLen` passed to `OnRecvData` has to stay, because that one is a real narrowing.

A related cleanup in the other file drops element casts on list reads, probably because those lists are already typed. Neither edit should change behaviour. A test should check that a complete framed message still reaches `OnRecvData` with the same bytes and length. It should also check that when the handler throws, the body is still consumed by `DelMsg` and the message is not delivered again.